The import test classes each carry their own small helper for turning an element id into that element's name. RcbImportTests has a local lambda called levelName, SlabsImportTests has one called nameOfId, and RcbxImportTests has a private shared function with the unclear name NameOf_. They are three copies of the same one-line lookup under three different names. That makes the assertions harder to read across files and invites drift. I want one shared way to get an element's name from its id, available to every test. The tests should keep asserting exactly what they assert today.

In RcbImportTests the test method defines a lambda, levelName, right after it checks that Messages is empty. The lambda takes an ElementId and returns doc.GetElement(id).Name. It is then used inside the LINQ projections for walls, beams, columns and floors, always on a LevelId. The line-load assertion at the end does not use it; it calls doc.GetElement(lineLoad.LoadCaseId).Name directly. The same lookup exists as nameOfId in SlabsImportTests and as the private NameOf_ in RcbxImportTests. Those two also apply it to FAMILY_TOP_LEVEL_PARAM ids and load-case ids, so "levelName" is narrower than what the helper really does.

Nothing is broken. This is duplication, plus a name that misdescribes the helper. The test files already share a host module, AddInHost, which exposes helpers such as Elements(Of T), Named(Of T), Metres and Snapshot. A small public module function there is the natural home. I'll call it ElementName(doc, id), taking the document explicitly the way Named does, and have it return doc.GetElement(id).Name. Passing doc keeps it usable from lambdas in any test without defining a local lambda first. I could keep per-class private functions and just rename them, but the shared module is the existing pattern, and one definition means one behaviour.

In this file, I drop the levelName lambda and rewrite each of its four uses as ElementName(doc, …Id), leaving the rest of each projection alone. The expected strings don't change, so the assertions pin down the same behaviour. I'll leave the direct doc.GetElement(lineLoad.LoadCaseId).Name call at the end as it is. Swapping it is harmless, but it isn't needed for the aim here.

Elsewhere, SlabsImportTests loses nameOfId and RcbxImportTests loses NameOf_. Every call in those files, including the top-level and load-case lookups, moves to ElementName. RcbxImportTests also has a Material helper that does its own GetElement(...).Name on the structural material parameter. That one can stay, since it reads a parameter first. I should grep the remaining test files for other copies of GetElement(id).Name lambdas. I also need to check that nothing else in the test project already defines an ElementName, which would make the calls ambiguous.

On edge cases, behaviour is unchanged. If an id is invalid, GetElement returns Nothing and .Name throws, just as the lambdas do now. I'm not adding a null guard, because a missing level should fail the test loudly rather than yield an empty string that might still match something. VB's module-level function is callable unqualified from the test classes, as Metres and Elements already are, so no imports change.

No new test is needed for a one-line helper. The existing import assertions over walls, beams, columns, floors and loads exercise it fully. The real check is that all three test classes still compile and pass with identical expected strings.